The kitchen service no longer builds: the kitchen dashboard ratings lookup is defined twice across the service's partial class, and this file still imports namespaces it does not need. The service should compile, with the fuller ratings implementation being the one that callers get.

This part of the partial `KitchenService` defines `GetKitchenDashboardRatingsAsync`, which builds a `ResponseDto<KitchenDashboardReviews>`. The fuller version of the same method probably lives in another part of the class. C# does not allow two members with the same signature in one partial class, so the build breaks. The file also imports `Solvono.DataObject.Enums` and `Solvono.Shared.DTO`. These are probably unused now that the DTOs take their enums from `Solvono.Shared.Enums.GlobalEnums`, so I drop both. I still need to confirm that nothing left in this file relies on them.

I could delete the older method outright. Instead I wrap it in `#if KITCHEN_DASHBOARD_RATINGS_REPEAT`, with a note saying that the fuller version is the one that gets built. The body stays available for comparison, and it is excluded unless someone defines that symbol. I have to make sure no project or build configuration defines it. The test is a clean build, plus a call to `GetKitchenDashboardRatingsAsync` through `IKitchenService` that lands in the fuller implementation and returns ratings.